The wallpaper switcher misbehaves when an image file in the cycle is locked, corrupt, or gone. Selecting an entry in the list to preview it leaves that file locked by the program for as long as it runs. A file that exists but is not a readable image crashes the preview instead of just showing nothing. Changing the wallpaper to such a file, or to one deleted since it was listed, ends in an unhandled error. Users should be able to browse and apply wallpapers without files staying locked, and a bad image should get a clear error message, not a crash.

When the selection in imageListBox changes, the handler checks File.Exists on the matching entry in filePaths and assigns Image.FromFile straight to previewPictureBox.Image. The image it replaces is never disposed. Image.FromFile holds the file open for the life of the Image, so every file the user previews stays locked until the garbage collector happens to finalize it. If the file exists but is not a valid image, FromFile throws inside the event handler and nothing catches it. SetBackground has a similar problem. It builds a Bitmap from the selected path and saves it to appTemp as a BMP, but it never disposes that Bitmap. It also leaves the registry key open. Its only catch is for ArgumentOutOfRangeException, which covers the "nothing selected" case. A missing or unreadable file makes the Bitmap constructor throw some other exception, and that one gets out.

For the preview, I keep a reference to the current image and try to load the new one. If loading throws, I set the preview to null. After that I dispose the old image either way. Disposing it only after the PictureBox has been given its new image means the control never points at an image that has already been disposed. The File.Exists branch that removes a vanished file from the cycle stays as it is. A file that exists but will not decode just gets no preview, and it isn't removed. SetBackground is where that failure gets reported, so I don't want a second message box in the preview path.

In SetBackground I wrap the Bitmap in a using block so the source file is released right after it is saved to appTemp. I close the registry key once the style values are written. I add a general catch after the ArgumentOutOfRangeException one with a message saying the image may have been moved, deleted, or be unreadable. Catch order matters here: the specific catch has to come first, or the code would not compile. The comment above the indexer needs updating to describe both catches.

Tests should check three things. After previewing a file and then selecting a different one, the first file can be deleted or renamed. Selecting a non-image file that has an image extension clears the preview with no exception. Calling SetBackground on a deleted or corrupt file shows the new error and does not crash. The empty-list case should still show the original "no wallpaper selected" message.